In the photo wall tutorial step, the stack-change subscription re-enters the step at the wrong time. It fires while the player is on the photo wall and does not fire when they have left it, which contradicts the comment above it. The step should be re-entered on stack changes until the player is on the PhotoWall in-game state, then stop.

Right now the step subscribes to Global.MenuSystem.StateStack's Changed event and calls Go(step), guarded by Unless with a predicate that is true when CurrentState.InGameState is not PhotoWall. Unless skips the action when its predicate holds, so the step is re-entered only while the player is on the photo wall. Away from it, nothing happens. That is backwards from the comment, which says to keep re-entering until the in-game state is PhotoWall. The fix is to flip the comparison to equality so the re-entry is suppressed once PhotoWall is current. I keep Unless and change only the predicate. That leaves the subscription and the back-button handler as they are.

A test should push and pop states. It should check that the step re-runs on every change while the state is not PhotoWall and stops once PhotoWall is current. It should also check that pressing the back button still moves CurrentStep to WaitForTapYourPicture.